The enemy scripts, EyeBot1 among them, spawn bullets and lock-on cursors in an old, wordy style. They declare a temporary variable, cast the Instantiate result to GameObject, then copy it into the real field. The bots should spawn these objects the same way, with less clutter, while shooting and targeting behave exactly as before.

Right now, in the fire branch where fireRate goes above 1, EyeBot1 declares `GameObject bul` on its own line. It then assigns it a `(GameObject)`-cast Instantiate of `bullet` at the bulletSpawn child's position and rotation. MakeCursor does the same thing through a throwaway `cameraCursor`, which it only copies into `lockOnCursor` at the end. The generic Instantiate already returns the prefab's type, so the casts probably do nothing as long as `bullet` and `lockOn` are declared as GameObject. That still needs a quick check on the field declarations. If either field were typed as Object, removing the cast would stop the code compiling.

I'll declare and initialise `bul` in one statement. In MakeCursor I'll assign straight to `lockOnCursor` and call `GetComponent<LockOnn>().SetTarget(this.gameObject)` on it. That makes the temporary and its "get cursor object" comment pointless. The order stays the same: the cursor is set before `isTarget` and `hasLockOn` are set. EyeBot, EyeBot2 and the sentry guns get the same treatment so the enemy scripts stay consistent. A playtest should confirm that bullets are still tagged "bulletEnemy" and aimed at "Bullettarget", and that the cursor follows the bot.